Uploading a file to Evernote can corrupt the note's attachment when the source stream returns its bytes a few at a time, as network or wrapping streams often do. Only the first chunk gets stored. Every byte of the stream should be uploaded, whatever the stream's read behavior.

The Evernote upload path sizes a byte array from targetDataStream.Length and then makes a single Read call into it. It assumes that one call fills the buffer. Stream.Read may legally return fewer bytes than requested, so with a stream that hands data over in pieces the rest of the array stays zeroed. The MD5 hash and the stored resource are then computed from that incomplete data. The fix is to call Read in a loop, advancing the offset by the count returned, until the array is full or Read returns 0. Stopping on 0 matters: if the stream ends early, the loop must not spin forever. Copying through a MemoryStream would also work, but the array is already sized correctly, so a simple fill loop is the smaller change. The comment above it needs rewording to match.

For the test, I add a case next to the existing MemoryStream upload in the Evernote round-trip test. It uses a seekable stream that returns only a few bytes per Read, uploads it under a supported extension (pdf), downloads it, and asserts the content comes back byte-for-byte. That is exactly the behavior the single Read breaks.